The player settings menu class does not build. Several of its public methods are marked as overriding base-class members, but the base menu class probably has no matching virtual members for them to override. On top of that, the texture-loading calls hand back a more general texture type than the background and sprite fields expect. The class needs to compile again with the same runtime behaviour. Subclasses must still be able to customise these entry points, such as closing the menu, switching sub-menus and opening the account pages, because other menus depend on them.

`PlayerSetting` derives from `ComposedMenu`. It declares a set of public entry points with the `override` modifier: `FixWBId`, `FixMore`, `SetCloseCallback`, `OpenGamebleAfterPrivetorID`, `OpenPrivetorId`, `OpenGameCenterId`, `SwitchToLoginState`, `SwitchToPrivetorID`, `SwitchToWBID`, `SwitchToHelp` and `CloseMenu(object)`. These are menu-specific operations. They deal with the Privetor and Game Center ids, the WB id menu, help and the login state, so it is unlikely that a generic composed menu declares them. If `ComposedMenu` has no virtual or abstract member with a matching signature, each `override` is a hard compile error. I still need to check the base class member by member to confirm that none of them actually exists there.

The second problem is in initialisation. `TextureMgr.instance().LoadTexture(...)` probably returns `Texture` rather than `Texture2D`. Its result is assigned straight into `mystyle.normal.background` for `frameLabel` and `mask`, and into the local `bgMidTexture` that feeds `SELSARENSprite.CreatSprite`. C# does not narrow implicitly from `Texture` to `Texture2D`, so those three lines fail as well.

For the modifiers I'm going with `virtual` rather than simply dropping the keyword. Dropping it would compile, but these look like hooks that specialised settings menus are meant to replace. Making them non-virtual would quietly turn any existing subclass `override` into a new error, or into hiding. `virtual` keeps the dispatch shape that the original `override` intended, and it starts the chain at this class. There is one risk. If `ComposedMenu` does turn out to declare one of these, say `CloseMenu(object)`, as virtual, then `virtual` here would hide it with a warning, and base-typed calls would stop reaching this implementation. That is why the base check above matters. Any match has to keep `override`.

For the textures I'm using a direct cast instead of `as`. The paths point at ordinary UI images under Textures/UI, which should load as `Texture2D`. A direct cast fails loudly if the asset type is ever wrong, whereas `as` would leave a null background that only shows up as a missing graphic. The null checks guarding the two style backgrounds stay as they are, so textures that are already assigned are left alone.

`btnClose.OnClick = CloseMenu` binds a method group. Changing the modifier does not affect delegate compatibility, because the signature `void CloseMenu(object)` is unchanged. The method bodies stay the same. The restacking logic in `FixWBId` and `FixMore` still starts from `settingContent.component.Length` and adjusts `backLabel2.rect.height`. Other files probably need the same treatment. Subclasses of `PlayerSetting` whose methods fail to compile against these signatures need their `override`s kept and checked. Any other menu whose `LoadTexture` results go into `Texture2D` slots likely needs the same cast.

A test should pin down that the class compiles and that a subclass overriding, for example, `CloseMenu` or `SwitchToHelp` is actually dispatched when called through a `PlayerSetting` reference. At runtime it should check that after initialisation `frameLabel`, `mask` and the `bgMiddleBodyPic` sprite all have non-null textures. It should also check that closing the menu still pops sub-menus while `subMenuStack.length > 0`, and that the callback set through `SetCloseCallback` is stored in `CloseCallback`.